The GOOSE editor calls its messages and related objects "WELLANO". This shows up in the status messages after a load, such as "WELLANO message(s) added" in each language. It also shows up in the name of the stored trigger-list data file. GOOSE is the standard term users know, and the trigger-set type is already called gooseTriggerSet, so the mixed naming confuses users and maintainers. Please use "GOOSE" consistently in user-facing text, in the persisted trigger-list file name, and across the editor's code. Behaviour must stay the same: loading, repeat warnings and message counts should work as before.

Right now this loader reads a serialized trigger list from dpjtTempPath plus \Global\GlobalItems\wellanoTgrLst.dat if that file exists. It deserializes the file with a BinaryFormatter and BindChangerV3 into m_GlobalVar.wellanoTgrLst, typed as Dictionary<string, gooseTriggerSet>. After a load finishes, it builds a warning from the static frmWELLANOEditorMain.sRepeatedIEDs and repeatingstations. It then logs a "New File Loaded" entry with frmWELLANOEditorMain.iNewlyMessageCnt and resets that counter to 0. Several other load-completion handlers repeat the same pattern. One of them builds the localized "WELLANO message(s) added" text.

The problem is naming, not logic. The protocol is GOOSE and the payload type is already gooseTriggerSet, but the editor form, the global field, the timer and the data file all carry "WELLANO". Users see that word in the status message. I want one name throughout, so I am renaming the editor class to frmGOOSEEditorMain and the global to gooseTgrLst. I am also changing the data file to gooseTgrLst.dat and the localized strings to "GOOSE message(s) …".

I could change only the visible strings and leave the identifiers alone. That would keep the mismatch between the class and field names and the gooseTriggerSet type, and it would leave the file name inconsistent. Renaming the identifiers themselves is better, because the compiler then flags every reference I miss. That matters here because the same static members are used in many handlers across files. I will keep every condition, the order in which repeatingstations is cleared, and the counter reset exactly as they are, so behaviour does not change.

The file name is the edge case that needs thought. The read is guarded by File.Exists, so a trigger list saved earlier under the old name will simply not be loaded, and nothing will report an error. I still need to check where this file is written. The writer must use the new name too, or reads and writes will point at different files. I also need to decide whether existing old-named files need handling. Beyond that, the rest of the solution must be updated together: designer files, the frmParent.m_frmGOOSEConfig reference, the timer field, and any resource or serialization binder entries that mention the old names. The BindChangerV3 mapping probably deserves a look as well.

Tests should cover several points. A trigger list saved and then reloaded through gooseTgrLst.dat should populate m_GlobalVar.gooseTgrLst. After a load, the status text in each language should read "GOOSE message(s) …" with the correct count. The repeated-IED and repeated-station warnings should still be built and cleared as before. iNewlyMessageCnt should still be logged and then reset to 0. Finally, the whole solution should build with no remaining frmWELLANOEditorMain references.